The restart card on the home settings still records its click and outcome under outdated labels. The entry click uses the old operation type, and the result is logged as coming from the home page rather than device control. The "stay visible after restart" exception targets one specific box model instead of virtual devices. A failed restart also shows a neutral result box instead of an error. This should be fixed so tracking data and on-screen feedback stay consistent with the other control cards.

Right now OnCardClickAction tracks the click with TerminalControlOperationType.MFN_Grid_ReStatr. After the reboot callback it calls TrackReboot with ControlPageName.HomePage. On success it skips the delayed offline marking only when deviceType is DeviceType.PBoxP_XSM1H. On failure it calls ResultBox.ShowResult with just the "RestartFailed" text. The other cards being reworked move to the new names: ClickRestart, ClickScreenStatus, ControlPageName.DeviceControl, and ResultType on failures. The new device-control restart path already skips the disconnect for DeviceType.VirtualDevice, and also when the device has no serial number. If this card keeps the old identifiers, the analytics split across two vocabularies, and restart behaviour differs depending on where the user restarts from. It probably won't build either, if the old enum members are going away elsewhere.

So I align this card instead of adding per-model special cases. I track the click as ClickRestart and report the reboot under DeviceControl. I exclude VirtualDevice from the 3 s offline marking and update the Chinese comment to match. I pass ResultType.Error on failure, as the relay card does. There is an open question. The device-control path uses ResultType.Fail with a duration, while the relay card uses Error. I follow the sibling card, but the difference still needs a look. The enum types and the ResultType using probably need checking in this file. A test should check three things. A real device goes disconnected after a successful restart. A virtual device does not. A failure reports the error result with the device's message tracked.